While the gun is held on fire, the sight marks barely spread: the spread built up on each 0.1 s tick drains away again on the frames in between. The spread should build up to its cap during sustained fire and recover only after firing stops.

In the firing branch, gunFireTime counts up and each time it passes 0.1 s it resets and gunOffset grows, capped at 0.02. On every other frame the else branch puts gun.localRotation back to identity and also lowers gunOffset by Time.deltaTime * 0.2, or sets it to 0 if it is not positive. Over the roughly 0.1 s between ticks that decay adds up to about 0.02, the whole cap, so the offset OnGUI uses probably stays near zero. The fault is that recovery runs inside the firing path at all.

I will take the decay and the clamp out of that else branch and keep the rotation reset, since the 2 degree tilt toggle depends on it. I still need to check that the path that runs when not firing brings gunOffset back to zero, because nothing else will. A test should hold fire and check that gunOffset never falls between ticks, reaches 0.02 and stays there, then falls back to zero after release.